The hint's bounce coroutine names its step duration `lightingTMAnimationTime`, which tells a reader nothing about this component. The comment also says each round trip takes 0.2 seconds while claiming 0.8 seconds of motion in total. Make the name and the comment describe what the loop really does.

The coroutine fades `_mainImage` in and then loops forever. Each pass runs four `DOLocalMove` tweens, alternating between `_endPosition` and `_startPosition`, and each tween lasts 0.2 seconds. It then waits one second. Two round trips therefore take 0.4 seconds each, so 0.8 seconds of motion. The comment gets the total right but puts 0.2 seconds on each round trip, which is really the time of a single leg. The variable name `lightingTMAnimationTime` is unclear and has nothing to do with moving this transform.

I'm renaming the local to `moveTime` and changing the comment to say 0.4 seconds per round trip. The value stays 0.2, so the animation runs exactly as before. I could have halved the value to fit the old comment, but the 0.8 total in the comment already agrees with the current timing, so the comment is what's wrong. The variable is local to the coroutine, so nothing else needs updating. There's no behaviour change to test; a quick visual check that the bounce looks the same is enough.